The project doesn't compile cleanly. Many files import namespaces that don't resolve, such as `Dogs.Util` in this file. Also, most callers of `LoadFontAsset` only want the main font, yet every call has to pass the sub-font flag explicitly. Callers should be able to omit it, and the build should succeed.

In this UI file, `LoadFontAsset(bool useSubFontAsset)` reloads the font table only when the configured language differs from the cached one. Otherwise it returns the cached asset. The parameter has no default, so a caller that just wants the regular font still has to write `false`, and probably some call sites omit it and fail to compile. The file also imports `Dogs.Util`, which apparently doesn't resolve, the same problem many sibling files have with `Dogs.Utility`, `Dogs.Battle`, `Dogs.Data` and similar namespaces.

I'll give `useSubFontAsset` a default of `false` rather than adding a separate overload. That keeps a single entry point and leaves explicit `true` calls untouched. I'll also drop the dead using. Nothing else in this file seems to depend on it, but I should confirm that after removal. A test should check that calling with no argument returns the same cached main-font asset as calling with `false`.